The CabFile shape copies Section and StopOnError from its source only through explicit casts to ITask, and its GenerateDTO stores the new CabFile in a temporary before returning it. The copying should read these values directly, without the casts. It should match the other task shapes, which need the same cleanup, so the copy code is uniform and easy to read.

Right now the CabFile shape's copy constructor casts its argument to ITask to read Section and StopOnError. The cast is only checked at run time, so if the source ever lacks ITask it throws instead of failing to compile. The line also has odd indentation. GenerateDTO builds a CabFile into a local and returns it, and the local adds nothing. Reading the values as cabFile.Section and cabFile.StopOnError only compiles if the argument's static type exposes those members directly. Before I drop the casts, I need to check that the interface or type it is declared as does that, probably by inheriting ITask, and that nothing still depends on explicit implementation.

The same edit applies to AppPool, BizTalk, ACL, ActiveDirectory and BizTalk2004. The comments in ACL, ActiveDirectory and BizTalk2004 claiming the members are explicit ITask members become stale, so they go too, and redundant object or interface casts in GenerateDTO are dropped. A test should build the shape from a DTO with a non-default Section and StopOnError and check that both are copied. It should then check that GenerateDTO returns a CabFile carrying the same values.